When the Indonetwork.co.id settings form opens with a previously saved password, the password field does not get the stored value back correctly. Reopening the settings should show the password that was saved, so users don't have to re-enter it each time.

Right now, when loading the config, the form checks that cfg.Password is not empty. It then fills Password.Text from cfg.Password.DecryptRSA, passing the key that Module1.SERT returns. The SERT call gets an empty string as its first argument along with a number. From what I can tell, that does not produce the key the stored password was encrypted with. So decryption fails or returns garbage, and the field ends up wrong.

The fix I'm going with is to give SERT the proper encoded key argument and matching number. That way DecryptRSA receives the same key the save path uses. I'm not reworking how the password is stored. The empty-password case is already guarded and stays as it is. I still need to confirm that the save side encrypts with the same SERT arguments, and that Module1 handles these values. A test should save a password, reload the form, and check that Password.Text matches what was saved.